The rate-us popup test fires the RatePopup's out-animation end event by hand. That hides whether dismissing the popup really removes it once its animation finishes. The test should check that the popup canvas is gone after "Later" or "Yes". It should also check that the canvas appears again when the game returns to the menu.

Right now the test clicks "Later", checks IsRatePopupVisible and IsRateDone, and then runs "RatePopup RateUsOut_Ended" itself before asserting that no "RatePopup" object exists. Because of that manual call, the test never shows that the real out-animation would trigger teardown. The mock Animator added in the scene setup maps no clips, so nothing would fire the event on its own. I plan to register the "RatePopupOut" clip against "RateUsOut_Ended" on that Animator. The animation path should then destroy the popup without help, rather than the test driving the handler.

With that mapping in place, the test can drop the manual step. It should check for the instantiated "RateUsCanvas(Clone)" rather than the child "RatePopup", since the whole canvas is what has to go away. After the second return to the menu the clone must exist again. After "Yes" it must be gone, and IsRateDone and the OpenURL log still need to hold. The mock Animator's clip-event handling, and whether it fires synchronously, still needs a look.